The phone fields on our business objects (Phone1 through Phone8 on this payer-style class, and their counterparts on persons, pharmacies, service sites and similar classes) are plain strings. Callers get whatever raw text sits in the column, which is apparently a structured XML payload. Every consumer has to parse it again or treat it as opaque. We want these properties to expose a real phone value, still stored the same way underneath. That gives callers a consistent, typed view of phone numbers across all entities.

Right now each PhoneN property on this class is a plain string passthrough: the getter returns GetValue<string>() and the setter hands the value straight to SetValue. The underlying column appears to hold an XML representation of a phone, and sibling fields elsewhere with names like Phone1SMSFromXML and Phone4NumberFromXML point the same way. Nothing in the object model interprets that text. Every caller is left with a raw blob, and the same parsing likely gets repeated ad hoc.

I plan to change the property type to a Phone value type and convert only at the property boundary. The getter builds a Phone from the stored string via Phone.Of(this, …), passing the owning object along. The setter serializes back with Phone.XmlOf(value) before calling SetValue. Storage stays a string, so the Neo mapping and the column type don't need to change. I'd rather do this than add parallel typed accessors next to the string ones. Two accessors for one field invite drift, and other entity classes are getting the same treatment, so the pattern should be uniform. The other properties here, such as PriorAuthorization and PromotionNumber, keep their current form.

Because the property type changes, every caller that assigns or reads Phone1–Phone8 as a string will stop compiling, and each one needs a look. Phone.Of has to cope with null or empty stored values and possibly with legacy non-XML text. XmlOf has to handle a null Phone. Tests should pin down a round trip: set a Phone, read it back, and get an equal value. They should also check that a null or empty column yields a sensible result rather than throwing, and that the stored string after a set is the expected XML.